Several search options on the sales and buying detail reports do not narrow the results the way their labels say. 진행.완료 should keep the orders in the chosen state: 완료 those whose WCHK is 2, 진행 all the rest. 처리종합's 기준 should give running totals that include earlier movements under 누계, which is the default, and only the period's movements under 당월. The 공정 field should keep only the rows of the named process. 발생기준 발생 should drop rows with no figure in the period. Users read these screens to follow order and billing status, so an option that is ignored gives them wrong numbers.

Issue 34 groups several report options that a user can set on the search form but that may not reach the query. The detail reports are opened through `Search(main, main.RPTNO_…)`, and the options are set through combo-style controls: `objWCHK`, `objNU`, `objGUBUN4`, `objPROCESSING` and `objOccur`. I still need to check each report's query builder to see which of these values it reads and how. My first guess is that the control's selection either never reaches the WHERE clause or is mapped to the wrong value. Whatever the fix turns out to be, each item needs a test, and this test class is where the sales and buying detail screens are driven end to end.

I want the tests to go through the form itself. They click the option, press `btnSearch` and read the sheet cells. Calling a query helper directly would be easier, but it would skip the very step that seems to be broken, which is the form handing its selection to the query. The sibling invoice test does the same thing for 34.1 and 34.2 on `P_RPT_SALES_BUYING_INVOICE`, using `SelectIndex`. There 완료 keeps F3, 진행 keeps F1, and 다라무역's DYE input (F4) is left out of the 편직부 입고 송장. The detail tests should match that reading of WCHK.

For 34.2 I build on `SalesInputs()` and set F3 to WCHK '2'. Under 완료, 가나상사 should show 30 / 90 and the grand total should be 30. Under 진행, 가나상사 should be F1 alone at 120 / 300, and the total should be 200 because 다라무역's 80 is also in progress. The edge case is that 진행 means "not 2" rather than a single other code. I probably need to check how rows with an empty WCHK are treated. The total row also moves from row 19 to row 20 when a second buyer appears, so the assertions have to follow that layout.

For 34.3 I record an earlier movement of 7 / 7 next to an in-period 120 / 300 input and a 50 / 100 output. Under the default 누계, input should read 127 / 307 and stock should read 77 / 207. Under 당월 they should read 120 / 300 and 70 / 200, while the 50 output stays the same in both. This shows the basis switch changes only the start of the date range. For 34.4 I add an F2 input on process DYE next to F1's default one. Then I choose 생산부 so that every department is included, and set `objPROCESSING.Data` to "DYE". Only 바이어2 / F2 / DYE with 15 / 45 should remain, and the total should match, which shows the process field is honoured even when no department narrows the rows.

For 34.5 I use two CUNGGU bills: F2 for 400 in the period and F3 for 70 dated `Earlier`. The default 전체 should list both. Under 발생, F2 should carry 400 in the 청구 누계 column and the grand total should be 400. I also assert a row count of 21, because checking only the first rows would miss a leftover F3 row that has no figure in the period.

Every test ends with `Assert.Empty(Messages)`, so a search that throws and shows a message box cannot pass by accident. The work is done in `Try`/`Finally` so that `main` is always disposed. Whatever production code changes, these assertions pin the behaviour the user sees rather than the SQL text, so the queries can be reshaped later without rewriting the tests.